When a Java file uses a static import from the standard library, such as "import static java.lang.Math.max", the converter turns the import into "using static System.Math", but calls in the code still use the bare Java name. So "return max(max, 2);" stays "max(...)", which does not match the .NET member "Max" and does not compile. Such bare calls and constants should convert exactly as their qualified forms do, so this example becomes "Math.Max(max, 2)". This should also work with wildcard static imports. Locals, parameters, fields and the project's own methods that share a name must stay as they are.

The body conversion in CSharpBuilder runs a fixed chain of passes, starting with StringConversions and ending with ConversionTables.ReplacePatterns. All the mapping of Java API members to .NET depends on the member appearing with its class, as in "Math.max" or "java.lang.Math.max". A name brought in by a static import appears alone in the body, so none of the tables match it. The import line itself is handled elsewhere, and the only change to the code is "using static System.Math". That is not enough, because the case and sometimes the name of the .NET member differ from the Java one.

I don't want a second set of mapping rules for bare names. The simplest fix is to put the class back in front of the name before the chain starts, and let the existing passes do the rest. So the new step runs innermost, on the raw body. For each static import whose name starts with "java." or "javax.", I take the class's simple name and the member, which may be "*". Then I search the body for that identifier, or for any identifier in the wildcard case. It must not come after a word character, "$" or ".", and it must not be followed by a word character or "$". I rebuild JavaParser.CodeMask for every import, because the previous import may have changed the body. Matches inside strings and comments are skipped.

Most of the work is in the edge cases. A match followed by "(" is a call, and I qualify it only if no type in ConversionContext.AllTypes declares a method with that name. Any other match is a reference to a value. I leave it alone if it names a local, a parameter, or a field of any known type. In the test, the parameter named max and the imported max() are side by side, so this rule matters. I also qualify a name only if the tables know "Class.member": either GetStaticMemberName is not empty, or GetStaticMethodMapping returns a mapping for some arity from 0 to 3. This check does not count the real arguments of the call, so it is loose, but it is probably enough to keep out unknown names brought in by a wildcard. The method needs the JavaUnit to read its imports, so I still need to check that the unit is in scope where the chain is called.

The test for static imports should now include a method body. For "int f(int max) { return max(max, 2); }" the expected output is "Math.Max(max, 2)", with "using System;" added above the static using. The import from java.util.Arrays still gets its note. The test should pin down that the parameter keeps its name and only the call is qualified.